In the Gantt plan screen, answering No to the confirmation when starting a device repair, finishing one, or deleting a maintenance task leaves the screen stuck. Harmonizing and saving stay off after that. Every answer should close the data operation properly, so the screen keeps working.

In DeviceMaintStart, DeviceMaintFinsh and DeviceMaintTaskDel, the call to ManageDataEnd sits inside the block that runs only when the user confirms. The code before it probably opens a data bracket that turns harmonizing and saving off, and it does this whatever the answer. When the user answers No, the bracket is never closed, and that state carries over to later work. One handler even has a comment saying that No skips ManageDataEnd. The fix is to move ManageDataEnd out of the confirm branch so it runs after the question on every path. I could add an else branch that calls it, but that would copy the call into each handler and still be easy to miss. I still need to check how the bracket is opened and make sure it is opened once on each of these paths, so that closing it unconditionally keeps the pairing balanced.

The case where a task is missing from FixList still goes through RemovePlanOfFix and then closes the bracket, so that does not change. A test should set up a repair with STOPPSTATE "03", answer No to the start prompt, and then assert that harmonizing and saving are enabled again. Similar tests would be worth having for the finish and delete prompts.